Every time the data reloads, the list view is rebuilt, but the grid's row definitions pile up from earlier reloads. Stale rows build up with each refresh, which can distort the layout and waste memory. Each rebuild should start from an empty grid.

DisplayData runs on every DataReady event and rebuilds the whole list inside MainGrid. It already calls MainGrid.Children.Clear() at the start, but it leaves MainGrid.RowDefinitions alone. The doc comment even admits that rows keep accumulating across reloads. Each rebuild probably adds its own row definitions as it lays out cards, so after several reloads the grid carries many empty trailing rows. Those can add spacing or make scrolling taller than the content.

The simplest fix is to also clear RowDefinitions right after clearing the children, before anything is rebuilt. That puts the grid back in the same state as a first load. Reusing existing rows would mean tracking counts across calls, which buys nothing since everything is recreated anyway. I'll update the summary comment to match. I still need to check whether the method defines any columns that would need the same treatment. A test should trigger DataReady twice with the same data and assert that the number of row definitions is the same after each call.